The XML doc comments on the IPC contract types (PipeNames, PipeTypes and the PipeMessage properties ErrorCode and IsEvent) still carry requirement tags such as "(FR-036)" and "(FR-047)". These references mean nothing to someone reading the API or its IntelliSense tooltips, and they go stale as requirement documents change. The summaries should read as plain descriptions of the code, with the meaning left as it is.

Several summaries in this contract file contain requirement identifiers: the summary for PipeNames, the one for PipeTypes, and the ones for PipeMessage.ErrorCode and PipeMessage.IsEvent. The Russian wording already says what each item is for, e.g. that ErrorCode is a stable IPC error code the client localizes, and that IsEvent marks a push event sent without a request. So the tags add nothing for a reader and tie the comments to outside documents. I will remove only the parenthesised tag and keep each sentence, including the final period. I will not reword or translate anything. The task is narrow, and rewording would only make it harder to review.

Nothing at runtime changes. These are comments only: the enums, constants such as DevPipe, property types and defaults (Ok = true) stay as they are. There is nothing to test beyond the build still passing and the XML documentation still being generated without warnings. The same tags probably appear in other files too. That is worth a grep later, but this change is limited to this file.